Transform descriptors cannot be moved up or down in the model tree. Transforms, animated transforms, billboards, point lights and self-lighting descriptors also cannot take a new child descriptor from the context menu. Both should work as they do for groups and shapes, with the tree and the saved XML agreeing.

There is a second bug. After any descriptor is moved with Move Up or Move Down, a new descriptor added to it is no longer shown under the node on screen. Editors should be able to reorder freely and then keep building under what they moved.

Today the form handles Move Up by calling _object.MoveUp() on the descriptor behind the selected node, then rebuilding the tree to match. It clones the TreeNode, removes the original and inserts the clone. Move Down does the same. The descriptor's curNode still refers to the original node, which is now detached from the tree. The next newChild on that descriptor runs LoadTreeView against that orphan, so the XML gains the child but nothing appears. The clone is deep, so every descendant descriptor's curNode also points into the discarded subtree.

One fix would be to reassign curNode on the moved descriptor and walk the cloned subtree to reassign every descendant. That is fragile and touches every descriptor class. Removing a TreeNode and reinserting the same instance is legal in WinForms, and it keeps every reference valid. So both handlers will move curNode itself, with a comment in the Move Up handler saying why.

TransformDesc has no MoveUp or MoveDn. The form reaches descriptors late-bound through Tag, so choosing Move Up on a transform probably fails at run time rather than reordering anything. I will add both and have them delegate to utils.MoveNode with True and False, matching how the other descriptors move their XML node; that pairing is worth a quick look.

TransformDesc, AnimatedTransformDesc, BillBoardDesc, PointLightDesc and SelfLightingDesc have no newChild, so "New … Descriptor" fails on them. Their existing paste paths, apart from AnimatedTransformDesc's empty Paste, repeat the same steps inline. Rather than copy that into five more places, I will write one helper, utils.AddChild. It appends the child's XML node, grows the children array by one with ReDim Preserve, and loads the child's tree view under the given TreeNode. Some of these elements keep their children under a children element and others under a single child element; init already handles both. The helper tries children first and falls back to child. The helper asks the new child for GetXmlNode. AnimatedTransformDesc, BillBoardDesc, PointLightDesc and SelfLightingDesc do not expose it yet, so I add it to them. It is probably also needed wherever they themselves are created as children. AnimatedTransformDesc spells its field curnode; VB is case-insensitive, so that is fine.

Some edge cases. Billboard and point light use the single child element, and the helper appends into it without enforcing one child. That matches how they already load, and I do not intend to change it here. Because the helper bumps childcnt before loading the tree, the array and the count stay in step even if LoadTreeView throws.

Tests should pin down three things. First, Move Up on a transform placed after a shape reorders the tree labels and the saved headnames. Second, after moving a group down, a new Group descriptor on it shows under the tree node at its new index, and the saved XML nests it after the shape. Third, adding an Empty descriptor to a transform, an animated transform, a billboard, a point light and a self-lighting descriptor raises no modal dialog. Each node should then show a single Empty child, and the file should hold five EmptyDescriptor elements two levels below each. To keep these fixtures short, I need a test helper that builds a transform at the origin with a configurable element name and number of unk fields.